The FastConnect support code signals the named events "Local\CTX_SSON_RECONNECTION" and "Local\CTX_SSON_NORECONNECTION", but the events stop existing as soon as they are set. Anything that opens them afterwards to check the reconnection state finds nothing. Once signalled, the event should stay present and signalled for the life of the process.

Right now EmitIsReconnectInProgressEvent and EmitIsNoReconnectInProgressEvent each create their EventWaitHandle inside a using block, call Set, and return eventCreated. A Windows named event is destroyed when its last handle closes. So when the using block disposes the handle, the kernel object goes away, and a later OpenExisting fails. The existing test only passed because it opened its own handles first, which kept the events alive. I want each handle stored in a static field, waitHandleReconnect and waitHandleNoReconnect, and never disposed, so the process keeps the event alive. I'll add a comment explaining why the handle is held. Creating a new event per call and leaking it would also work, but a field per event is clearer. eventCreated keeps its meaning.

The tests need to work the opposite way. They should call Initialise with no handles of their own, then use OpenExisting to check that the matching event exists and is signalled. With a count of 0, the reconnection event must not exist at all. Initialising a second time with count 2 should report "Unable to emit", because that event already exists from the previous call. That single ordered fact also replaces the separate test that expected an empty report.